In the buddy-import method, the lock on `_ImportList.SyncRoot` is followed straight by a brace-less `for` loop. That makes the protected region easy to misread, and easy to break with a future edit. The lock's scope should be written as an explicit block around the whole loop. Import behaviour must stay exactly as it is: replies are held until every request is listed, so none is missed and the import does not end early.

Today `lock(_ImportList.SyncRoot)` takes the `for` loop as its single embedded statement. C# already holds the lock for the entire loop.

Each iteration does the same steps:
- gets a call id from `Common.GetCallID()`;
- builds the AddBuddy body;
- records a `UserInfo` in `_ImportResult.UserInfoList`, keyed by that call id through `_Uri`;
- sends the request with `_app.ServiceSender`;
- only then adds the entry to `_ImportList`.

The comment says replies wait in CheckImportList until every request is listed. So the whole loop has to stay under the lock. That matters because a reply can come back after `ServiceSender` but before `_ImportList.Add`. CheckImportList probably takes the same `SyncRoot`, though that still needs a look.

The danger in the current form is structural. If someone slips a statement between the `lock` and the `for`, the loop silently falls outside the lock, and nothing flags it. I considered moving the lock inside the loop, one acquisition per request. I reject that: it would let CheckImportList run between iterations and decide the import is finished early, which is the very thing the comment warns against.

So I keep one lock around the full loop and only add braces and re-indent. The body and its order stay the same, and `_importListCallid` is still returned.

No behaviour changes, so existing import tests should pass unchanged. A worthwhile test imports several numbers at once and checks two things: every number gets its own result entry, and the import completes only after all replies are in.